The turret-build menu's fade timer property is spelled "TimeUntillFade", with a doubled "l". It is a public static member of MenuBuildTurret, so the misspelling shows up wherever other code refers to it. That makes it awkward to search for and looks careless. Please correct the spelling to "TimeUntilFade" throughout this class. The countdown, the hiding of the menu and the cap that applies after the first tower is built must all behave exactly as before. This is purely a naming fix.

MenuBuildTurret keeps a shared static float, currently named TimeUntillFade, that drives when the menu hides. Init_DontCallMeManually adds Const.InitialMenuBuildTurretDelay to it, and OnMenuShow adds Const.AdditionalMenuBuildTurretDelay, so leftover time carries over. In Update, on the iPhone build while Visible, a negative value is first reset to the additional delay. The timer then counts down by deltaTime divided by timeScale, and only when timeScale is above zero. If it goes below zero, myGUI.HideMenu("MenuBuildTurret") is called. A later block caps the timer at the additional delay once a tower exists. The only problem is the name's spelling.

I'll rename the property to TimeUntilFade and update every use inside the class. That covers both increments, the reset and decrement in Update, and the clamp comparison and assignment. An auto-property rename changes no semantics. The setter stays public, Visible keeps its private setter, and every comparison, constant and order of operations stays identical.

Because the property is public and static, other scripts may read or assign it. I'm told no other code file changes, so I still need to search the project for TimeUntillFade to confirm there are no outside references. Unity scenes or prefabs won't serialize it, since it's a static property and not a field. Reflection or string lookups would still break silently, though, so the search should include string literals. There is no behaviour to pin down beyond what already exists. A quick check is enough: the menu still hides after the delay, and the cap still applies after the first tower. The main test is that the project compiles with no leftover references to the old name.